The shared game data class no longer fits the rest of the project. The character list now calls the target character the witch rather than the woman, so a fresh save should default to the witch and register her in the character book from the start. The newer scripts also expect more from this class: names for the four map layers (the fourth being the lake and woodcutter area), more game modes (invalid, practice, new game, default), a completed/not-completed progress state, and a plain "dark" screen effect. Existing saved values must keep their meaning.

Right now the load routine reads the saved target with PlayerPrefs.GetInt and falls back to Character.eTYPE.WOMAN, and the initialisation marks character_reg for HERO and WOMAN as ON. The character enum now names that character WITCH, so these two references have to follow it. Otherwise a first launch defaults to the wrong name and the witch never gets her book entry. I am not going to keep a WOMAN alias. One name avoids two spellings for the same slot.

The other additions are things the newer scripts probably expect to find here. The layer focus values FOCUS_0 to FOCUS_3 are plain int constants, 0 to 3, next to YES/NO and OFF/ON, because callers index layers with ints (o.layer[0]). An enum would force a cast at every use. For the progress state I want an enum, eSTATE, whose values line up with the existing constants: UNCOMP is 0 like OFF, and COMP is 1 like ON. That way code still comparing flags against Data.ON gives the same result.

The main edge case is saved data. The mode enum uses explicit numbers, so the new entries continue from OPENING = 3 as 4 to 7, and the existing values are untouched. DARK goes at the end of the enum that holds LIGHT_DARK, DARK_RED and BRIGHT, so no earlier entry shifts if those values are ever stored or passed as numbers. The stored target is an int. Whether an old save that held WOMAN's number still lands on the witch depends on the witch's number in the character enum, and that still needs a look. The fallback only matters when there is no saved value.

Anything else that refers to WOMAN has to be updated too. Each new mode also needs handling wherever the mode is switched on, especially INVALID, which skips the hero update, and NEW_GAME, which resets building state. Some switch statements may also need a DARK case. A test should load with empty PlayerPrefs and check three things: the target is WITCH, character_reg is ON for HERO and WITCH, and the existing mode and effect values keep their numbers.